The field that guards the pause/resume coroutine in controlScript is called isPause, but it does not mean "the game is paused". It is true only while a waitTime coroutine is pending, and it is cleared once the coroutine finishes. The same mismatch shows up in the level-finish code, where the local holding the current run's time is called shortestTime even though it is just this finish time. Anyone reading the code assumes the wrong thing. I want both names to say what the values actually are. Behaviour must stay exactly the same.

At the moment waitTime checks isPause. If it is false, the coroutine sets it to true, waits for the given seconds, flips Time.timeScale, and then sets it back to false. pauseResumeBtn also reads the flag. When it is true, the button stops all coroutines and clears the flag. Otherwise it starts waitTime with a zero wait. So the flag is true only during the window when a toggle is pending, not for the whole time the game is frozen. After waitTime finishes, timeScale can be 0 while isPause is false. The name tells readers the opposite of what the code does, and the doc comment on waitTime repeats the misleading name. I'm renaming it to isWaiting because that matches its real lifetime. I'm not turning it into a true paused-state flag, because that would change control flow and the button's cancel behaviour.

In the finish block, shortestTime is simply Time.timeSinceLevelLoad for this run. It gets compared against the stored best in PlayerPrefs, so calling it shortestTime mixes it up with the record. I'm renaming it to finishTime. The logic stays untouched. The stored value is still truncated with an int cast. It is still written when the stored value is 0, and still replaced when the stored int is greater than the float. I'm keeping the existing comments that describe those quirks as they are, because fixing them is outside a pure rename.

The field is private and the local is scoped to its block, so nothing outside this class can refer to either name. The only other places to update are the references inside pauseResumeBtn and waitTime, including the reset at the end of the coroutine, plus the summary comment. I still need to search the whole file for any remaining isPause use, for example in another coroutine or button handler, so that none are left behind.

A test should confirm that behaviour is unchanged. Pressing pause and then resume within the wait window should still cancel the pending toggle. A second call to waitTime while one is pending should still be dropped. Best-time storage should produce the same PlayerPrefs values as before for a first finish and for a faster one.